Editing a C509 row and then cancelling does not reliably bring back the values from before the edit. Grids call BeginEdit more than once during a single edit, and each call moves the restore point to whatever the current values are. A second CancelEdit also behaves oddly. Separately, LoadWebUrl with a malformed URL fails silently, so anyone waiting on ProjectDownloaded never gets an answer. Cancel should restore the state from when the edit began, and a bad URL should produce an outcome.

Right now C509.BeginEdit sets copy to a new C509 when copy is null and then overwrites it with a fresh Clone on every call. A repeated BeginEdit in the middle of an edit therefore replaces the snapshot with the current, partly edited state, and CancelEdit restores those values through CopyFrom. CancelEdit also leaves copy set afterwards, so the next edit's BeginEdit would reuse that stale snapshot once I make the first snapshot stick. The fix is to clone only when copy is null and to clear copy in CancelEdit. I won't remove the null guard to get the old "every call" behaviour, because that guard is the whole point. EndEdit probably needs to clear copy too; I still need to check it. C502, C503, C504, C507 and C508 follow the same IEditableObject pattern, so they get the same treatment. A test should call BeginEdit, edit, BeginEdit again, edit, then CancelEdit, and assert that the original values come back. A second CancelEdit then finds copy null, and the comment should say that it throws.

In LoadWebUrl, the Uri constructor throws UriFormatException before any download starts. The generic catch swallows it, so Client_DownloadDataCompleted never fires. I'll catch UriFormatException first and call ProjectDownloaded(null). Subscribers need to handle a null project, and I should verify that they do.